The design surface always draws its background grid every 5 mm, even when the form's grid step is set to something else. The drawn grid should follow the configured step, so what users see lines up with how placement behaves.

The grid-painting block walks x and y from 5 up to but not including `_project.PageWidthMm` and `_project.PageHeightMm`, stepping by a literal 5. It draws one line per step, scaled by `_zoom` and offset from the page rectangle. That literal is the problem. The form already has a grid step value, `GridStepMm`, and it is probably what snapping and placement use. So any step other than 5 makes the visible grid disagree with where elements actually land. I still need to check exactly where `GridStepMm` is set and read. Keeping a separate number for drawing would invite the same drift again, so both the start value and the increment of each loop should come from `GridStepMm`.

The rest of the loop stays as it is. It starts one step in and uses a strict less-than against the page size, so no line is drawn on the page edges. The pen and the zoom math do not change either. The main edge case is a step of zero or less, which would make these loops never end. I need to confirm that the setter or the UI rejects such values. A very small step could also draw a dense and slow grid.

A test should pin down that the grid line positions are whole multiples of the configured step, measured from the page origin. It should also check that the last line falls short of the page width and height.